Setting up the main camera is copy-pasted in several places. The menu builder does it, and so do the selection, cargo and driving tests. Each copy creates a "Main Camera" object, tags it "MainCamera" and adds a Camera. I want one shared way to do this, so the camera is always set up the same way and Camera.main finds it.

Right now BuildMenu in Program builds its camera inline. It makes a GameObject named "Main Camera", sets its tag to "MainCamera" and adds a Camera component. SelectionTest.Cam and CargoTest.Box each repeat those three steps. DrivingTest has its own private Cam helper, which goes through Make with Vector3.zero and returns the GameObject. If a copy gets the tag wrong, Camera.main won't find it. I'll pull the three steps into a public static helper on Program, next to BuildMenu, so the menu and the tests share it.

The helper should return the Camera component, not the GameObject. CargoTest needs the transform, which it can reach through the Camera. DrivingTest needs the gameObject to add newsmoothfollow. Once DrivingTest uses the helper, its Cam can be deleted. Its old version placed the camera through Make; I should check that helper's defaults give the same transform. The tests themselves should still pin down that Camera.main resolves to the object that was built.